Printouts made through a given persistence manager should name the logged-in employee. Sometimes the cached current user is missing or belongs to a different persistence manager, so the user does not show up correctly on those printouts. The employee should be available in the manager that produces the printout.

This helper class keeps a static `currentUser` along with `EmployeeId` and `cCompany`. The cached `Employee` entity is tied to whichever `PersistenceManager` loaded it. When a printout is built through a different manager, probably one made for a separate editing context, the user entity belongs elsewhere. The printout then can't reference it properly, or it ends up null. I'll add a static method that takes the target manager. It returns early when there is no `EmployeeId`, or when `currentUser` is already non-null and owned by that manager. Otherwise it queries `Employee` by `CompanyCode` and `EmployeeId` through that manager with the company's `DefaultStrategy`. It reassigns `currentUser` only when a result comes back. A failed lookup leaves the old value alone instead of nulling it.

Re-fetching into the target manager seems simpler than importing or copying the entity across managers, and it follows the query style the class already uses. The callers that create printout managers still need a look so they call this before printing. A test should check three things: a user from another manager gets replaced by one whose `PersistenceManager` is the target, an already-matching user is left unchanged, and a null `EmployeeId` does nothing.